The setup-file export and validation code keeps hard-coding the same values in many classes: the file ID written at offset 0, the length covered by the whole-file checksum, and the model code expected at byte 8. When one of these changes, every copy must be found by hand. They should be defined once, with output and validation results staying exactly the same.

In this file, the writer stores unchecked((int)0xE77EE77E) as the file ID at offset 0. It then computes SETUP_SumValue over the first 301912 bytes and stores that sum at offset 301912. The validator returns 3014 when *(pFileBuf + 8) is not 16. The other AcFileIO classes repeat the same three literals, and some of them pass 301912u, so the parameter type is already inconsistent. I plan to use the shared values instead: AcConst.LIC_ID for the ID, AcConst.AGENCY_CODE for the model byte, and SETUP_Off_psnESMOUT for the checksum length. That length is the offset where the sum is stored, so naming it as that offset makes the connection clear. One central definition is better than a private constant in each class, because the readers and writers must agree.

These constants must keep their current values: 0xE77EE77E, 16, and 301912. The offset constant must also fit SETUP_SumValue's parameter for both the int and the uint callers. I am leaving the store offset itself and the smaller sub-checksum at 320860/8 as literals for now. A test should check that the exported bytes are identical to today's output, that load-time checksum checks still pass, and that a file whose byte 8 is not 16 still gets 3014.